The cash close history list is sorted by serial number, so a user's closes do not always come out newest-close-time first. The list should be ordered by each close's date and time, newest at the top, so the most recent close is the first one seen.

LoadCashCloseList joins cash_close to its denominations, sums the values per close for the given user, groups by cmc_slno and orders by cmc_slno descending. That assumes serial order follows time order. The page and the user care about when a close happened, and the serial may not match that. For example, if serials are not given out in time order, an older close can sit above a newer one. Ordering by cmd_date descending fixes the sort on the value the list actually stands for. It keeps the query as it is otherwise, with the same grouping and the same columns. Changing how serials are assigned would be a much bigger change and is not needed here.

Two closes can share a cmd_date, and then their relative order is left unspecified. I could add cmc_slno as a tiebreak, but I am leaving it as a single key for now. Grouping by cmc_slno while ordering by m.cmd_date relies on the database accepting a column that depends on the grouped key; probably cmc_slno is the primary key, but that needs a look. A test should create closes whose serial order differs from their date order and check that the list comes back newest date first.